Opening another project while the current one is modified silently throws away the user's unsaved work when the save fails. The open still goes ahead: the tree is reset and the modified project is gone. Open, and the other callers that save first, must stop when the save fails and leave the modified project as it is.

Today SaveProjectResult is memberless. The saving service replies with it whether the write succeeded or not. OpenProjectOrchestrator's SaveProjectFile continues the saga on any reply, so the reset and open run after a failed write. The Application saga with the same step behaves the same way, and the UI SaveProjectService sends MarkAsSaved on any reply. I considered not replying on failure, but the senders wait on a single-message channel and would hang. So I make the result carry IsFailure and have the service pass its isFailure flag into it. That includes the case where no project is open, which counts as a failure. Callers then branch on it: the sagas call SagaFailure instead of ContinueSaga, and the UI skips MarkAsSaved. The ShellTests fake now constructs SaveProjectResult(false).

In the existing A3 test I extend the scenario after the successful open. The shell reports IsModified, and I replace the project file with a directory so the write fails. Opening Other.galtenix must then end in ProjectCreationFailed, and ResetTree must still have been heard only once, from the first open.